In ProcessReceivedRecord, the local that holds the parser's error message is named `received`. The name suggests received input data, but the variable actually carries error text. It receives the parser's failure message, then has a prefix added, and is then queued to the error and log queues. The same text is also built in the exception handler. I want the variable renamed so it says plainly that it holds an error string. Nothing about how records are parsed, how errors are queued or how they are logged should change.

At present ProcessReceivedRecord declares `string received` and passes it as the out error parameter of ReaderRecordParsingClass.DoParseRecord. When parsing fails with non-empty text, the method prefixes that text with "Error parsing record from " plus the reader description and enqueues it to both ErrorsQueue and LogsQueue. When the text is empty, the failure is dropped on purpose so that partial input can wait for more data. The catch block reuses the same variable to build "Error processing record from ...". The error queue gets that message unchanged, and the log queue gets a copy with CR and LF replaced by spaces. The name `received` misleads a reader into thinking it is the raw received string, which is actually `AString`.

I am renaming it to `AErrorString`, which matches the A-prefix naming used for parameters such as `AString` and `AReadersRow`. This fits the wider cleanup that gives clearer names to terse locals elsewhere in the codebase, such as the serial buffer helpers and the connection form variable. I considered declaring two separate variables, one for the parse path and one for the catch path, but that would add structure for no gain. A single error string used in both places keeps the code readable.

This is purely a rename inside one method, so every use has to change together. That covers the out argument, the Length check, the two prefix assignments, the four enqueue calls, and the Replace calls in the log copy. Behaviour stays the same. Existing tests of error reporting should still pass, including that an empty parser error enqueues nothing and that exception messages reach the log with line breaks replaced by spaces.